Several SwitchBoard test classes each keep their own copy of the same scaffolding. Each has a reflection helper to read a private field, each has the routine that brings the window up the way the program does and waits out its background agent check, and one also has a free-port finder. The copies have already drifted: the remoting-port tests set the Attendant port from their own port list, the others read it afresh. Every change to how the window is loaded then has to be made in four places. All these tests should load the window in one shared way and behave as they do now.

Right now the remoting-port test class has its own private Field reflection helper and its own FreePort, which opens a loopback TcpListener on port 0 and returns the port it got. Its Apply does the whole window bring-up inline. It touches form.Handle and builds a Settings, sets AttendantServicePort from Ports()[1], turns off remoting functions and asserts Load. Then it pulls the private deferredWorkThread out through reflection and pumps Application.DoEvents until that thread joins. The UI-mode tests repeat this in their own Load. The options tests repeat it in Loaded. The StandInInstall test does it inline with typeof(...).GetField calls.

The need is duplication, not a broken behaviour. The same dozen lines live in four classes, with three copies of Field, and the comment that explains why the Attendant port is re-read ("another class may have switched it") sits in only one of them. If Settings ever changes its startup, for example the field name of the deferred thread or the order of ToggleFunctionsForRemoting and Load, someone has to find every copy. StandInInstall already owns the shared installation and already has a FreePort, so it is the natural place for this.

So I'll make StandInInstall.Load, Field and FreePort internal static. Load will read the port from new RemotingPorts().Load().PortList[1].Port at call time, and the comment about following another class's switch will move onto it. A separate helper class would also work. But it would split the install fixture from the code that depends on that install's registry and files, and it would add a file for three methods. A base class for the tests is the other option, but these classes are unrelated fixtures and inheritance would couple them more than a static call does.

One edge case matters. The remoting-port test took the Attendant port from its own Ports() helper, which reads the same RemotingPorts().Load().PortList, so the value should be the same. Still, the shared Load re-reads the list itself, so the tests no longer pass in a port. Apply in that class keeps its own steps after loading. It types the three ports into the text boxes, calls settings.Read, sets RemotingPortSwitchSuccess and builds Operations with the reflected opt, uiSettings, iisVirDir and remoteDir. Every call site that used the local Field or FreePort switches to the StandInInstall version. That covers the occupied-port test, where a TcpListener holds a free port, and the rollback test that hands a free port to Apply. After that the private copies and any now-unused usings can go. The options tests' Loaded keeps its out parameter and just assigns from the shared Load.

In the StandInInstall test itself, the ports array was captured before loading and then compared with opt.RemotingPortsLoad. After the change it compares against a fresh RemotingPorts().Load() read after the window has loaded. That should be the same unless loading rewrites the ports, which it shouldn't in a read-only load. I'll keep the comparison on the sequence of Port values so the assert reads the same.

Nothing new needs testing here: this is a refactor, and the existing tests are the check. The load test should still show that opt.RemotingPortsLoad matches the configured ports and that UI mode is IISMODE. The port-switch tests should still pin the files, registry and service move. They should also pin the rejection messages MSG_RPort_Avail_Err and MSG_RPort_Range_Err and the rollback leaving the registry untouched. If all of those pass unchanged, the shared loader reproduces each old copy, including the wait on deferredWorkThread. Without that wait, the later asserts would race the agent check.